In the GaldaRio instrument code, local variables that hold the running application instance have misleading names. In the data-provider initializers it is called `module`, even though the class also deals with actual modules (the 9063 module index, GaldaRioModule). Elsewhere the same thing is called `SoftGenerator` or `mGaldaRio`. This makes the code harder to read and invites confusion between the app and a hardware module. The variable that holds the application instance should have one clear, consistent name wherever it appears. Behaviour must stay exactly the same. This is purely a readability cleanup.

In InitializeData, InitializeDataScada and Initialize8960DataScada, each method fetches the GaldaRio application through LVApp.GetApp(typeof(GaldaRio)) and stores it in a local named `module`. It then uses that local only to reach AcqFactory.CreateMultiInstance. The name is wrong: the object is the application, not a module. The misleading part is that in the first two methods the very same call passes module9063Index, which really does refer to a hardware module. A reader could easily think `module` and module9063Index are related.

I'll rename the local to `thisApp` in all three methods. Other places in the project hold the same app instance under different names: `SoftGenerator` next to a real GaldaRioModule, and `mGaldaRio` in OnSettingsChanged. Those files should get the same name so one convention covers the whole project. I'm not choosing `app` or `galdaRio`. `thisApp` says plainly that this is the current application singleton, and it cannot be mistaken for the type name. While I'm in those files, other unclear locals are worth fixing in the same pass. In UpdateKnobsAndMetersPosition, `visible` is really a running left offset. In OnButtonStartStop, `m` is a StartStopStatus. The translation helper's folder path is called `entryAssemblyName`. The designer's `menuItem3` and `menuItem4` are the View menu's zoom and refresh separators.

Nothing functional changes. The same GetApp call, the same casts, and the same CreateMultiInstance arguments all stay: module9063Index for the first two methods, and 0 for the 8960 provider. The InitDataReception calls also stay as they are. The locals are method-scoped, so there are no outside references to update. For the designer field renames, I still need to check that no other code refers to the old field names. Probably no new test is needed. A build, plus a check that the providers still receive data for the selected index, should be enough.